The HSI variant of the 3×3×3 Laplacian filter in the planilha workflow actually filters the R, G and B channels separately, so it behaves the same as the RGB version. It should filter the intensity only, keeping hue and saturation, so colour is not distorted.

Today Laplaciano3x3x3_HSI_Plh gets its stacks from ToArray1DCFantoma, which probably gives the R, G and B planes. It runs Laplaciano3x3x3 on each of the three and rebuilds a CFantomaRGB straight from the results. Despite its name, nothing in it touches HSI. Filtering each colour channel on its own can shift hue, and that is exactly what an HSI variant is meant to prevent.

I'll get the stacks from ToCFantomaSGI_PilhasDeComponentesHSI instead. I expect index 0 to be H, 1 to be S and 2 to be I, but I still need to check that order. Only the intensity stack gets the filter. The untouched H and S stacks and the filtered I stack then go to CFantomaRGB.ToCFantomaRGB_ComponentesHSI to turn back into RGB. A comment should state that H and S pass through unchanged. I still need to check how the conversion back handles intensity values outside the valid range after the Laplacian, since negative or overshooting values are likely.

A test should confirm two things. A grey volume should come out grey. For a coloured input, the output hue should match the input wherever the result is not clipped.